The "Properties" menu item, which fills a SHELLEXECUTEINFO-style struct for a shell call, can fail or misbehave in a 64-bit process. There the handle and pointer fields are declared as 32-bit ints, so the layout is wrong. The item should open the properties dialog correctly whether the app runs as 32-bit or 64-bit.

The struct passed to the shell from menuitem_Properties_Click declares hwnd, hInstApp, lpIDList, hkeyClass, hIcon and hProcess as int. In a 32-bit process that matches the native layout. In a 64-bit process these fields are 8 bytes each, and the string fields are pointers too. With int, every field from hInstApp on is offset, and the size the marshaller computes is too small. The shell then reads garbage for those later fields or rejects the struct, probably depending on how cbSize is filled. Typing the fields as IntPtr makes the marshaller size them per platform, which is the usual fix. Splitting the code on Environment.Is64BitProcess or making separate 32/64 struct variants would add code for no benefit.

I leave cbSize, fMask, nShow and dwHotKey as int, since they are 32-bit natively. I still need to check the click handler and any other users of these fields for int-based assignments or comparisons, such as reading hProcess or setting hwnd. A test should run the handler in an x64 build and confirm the properties dialog opens. It should also assert that Marshal.SizeOf of the struct matches the native size on each architecture.